Hero star growth values (propGrows) come out wrong or fail to load on devices whose locale uses a comma as the decimal separator. Config decimals should read the same on every device, whatever the culture, so gameplay numbers match the data files.

HeroStarConfig splits a column on commas and feeds each trimmed entry to Convert.ToSingle(string). That overload follows the current culture. The data files write decimals with a dot, so on a device whose culture uses a comma as the decimal separator, "1.5" is probably misread or throws a format exception. Empty entries skip parsing and stay 0, and I keep that. The fix is to pass CultureInfo.InvariantCulture to the float parse and add the System.Globalization using. The integer parses such as upgradeItemID have no decimal separator, so I leave them alone.

The same pattern repeats across the other config loaders: Monster, Equip, HeroGrade, Skill, Trajectory and others. Each float and double parse there gets the same treatment, along with any comment that describes culture-dependent parsing. A test should set the thread culture to a comma-decimal locale, load a row with "1.5", and assert that it parses as 1.5.